The Android bridge callbacks that take '~'-delimited messages from the native side are hard to read. InitStorePrice, InitStoreDesc, InitAchievement and OnScoreFetched all split into an array called "test". InitAchievement's parameter is named achievementIdOrLocked, but the message actually carries an id and a true/false unlocked flag. In OnScoreFetched, a local called highScore holds the score fetched from the leaderboard and is compared against PlayerDataFile.HighScore, which invites mistakes. The names should say what the values are. The behaviour of every callback must stay exactly the same.

Each of these callbacks splits its incoming string on '~' and indexes the pieces. InitStorePrice trims the last three characters of the second piece and stores it under the first piece plus "_RATE". InitStoreDesc stores the second piece under "_DESC". InitAchievement takes one branch when the second piece is not "true" and another when it is, and both branches switch on the first piece. OnScoreFetched parses the score, name and rank into PLAYER_LB_DATA. It then parses the score again into a local and, if the stored high score is greater, calls submitDistanceScore on the activity when it is not null.

The problem is naming, not logic. "test" looks like leftover scratch code. "achievementIdOrLocked" says "or" where the message holds both an id and a flag, and the flag means unlocked, since "true" leads to the branch that sets the unlocked properties. The local "highScore" in OnScoreFetched is the worst case, because it sits right beside PlayerDataFile.HighScore while actually meaning the leaderboard's value. I'll rename the array to "parts", the parameter to achievementIdAndUnlocked, and the local to leaderboardScore.

I considered going further, for example reusing PLAYER_LB_DATA.score instead of parsing parts[0] twice, or adding length checks before indexing. Either would change behaviour or error paths, so I'm leaving them out of a pure rename. The empty body of the "less than" branch also stays as it is. The parameter rename is probably safe, because the native side likely calls these methods by method name with a single string, and parameter names don't affect that. It's still worth a look that nothing refers to the parameter by name. The same kind of renaming is happening in the store and freebie code, so the changes are consistent.

There is no new behaviour to test. A check should confirm that "ID~1.99xyz" still stores "1.99" under ID_RATE, that "ach~true" still marks the achievement unlocked, and that a fetched score lower than the local high score still triggers submission. The build should compile cleanly with no leftover references to the old names.